The puzzle tests cover the lever with two separate scenarios, one for launching the elevator and one for emptying and refilling water. Each builds its own level, and neither shows what happens when a lift and a body of water share a scene, each with its own lever. I want one scenario that does both: the same lever presses send the elevator to the top and back and also drain and refill the water. This checks that levers on different objects work together without interfering, and it saves one full level setup.

There are two tests now. LeverLaunchesElevatorRidersToTheTop builds an elevator with an ElevatorActivate and a lever. It presses X to launch the riders, checks the lift passes 32 and has allowTop without allowBottom, uses Z to hold it near 30, lets it drop back to FloorTop - 0.25, then presses X again and checks the lever Animator's Direction is -1. LeverEmptiesThenRefillsWater builds a WaterPhysics of width 4 and height 3 at FloorTop + 3 with changeLevelSpeed 1. It presses X, expects the surface at FloorTop after 2 seconds, presses X again and expects FloorTop + 3 after another 2 seconds. Both follow the same press-and-toggle pattern, so the water steps fit into the elevator timeline.

I'll rename the elevator test to describe both effects and keep a WaterPhysics reference next to lift and lever. The water object gets built in the same Engine.Build call with its own AddLever(Swing, w). I won't hook the water onto the elevator's lever, because the point is that two separate levers respond correctly in one scene. The separate water test then goes away, and its final refill check becomes the end of the combined test.

Where the checks go depends on timing. The water assertion at FloorTop belongs after the lift has reached the top and two more seconds have passed, before Z is pressed. By then the first X press has had at least that long to drain the water. The refill check belongs after the last X press, which also sets Direction to -1, plus two seconds. This only works if one X press toggles both levers at once. The water test already relied on pressing X with no player positioning, so this is probably a global press and not proximity-based. I still need to confirm that in the lever code before relying on it. I also need to confirm that a lever placed at x = 10 doesn't disturb the elevator flow or the camera-transition step.

The combined test should pin down several things. It should keep every existing elevator assertion unchanged, including the 32 height, the allow flags, the 30 hold and the bottom position. It should check that the water drains to FloorTop after the first toggle and returns to FloorTop + 3 after the second, within 0.1. It should finish with NoErrors.